Using a skill shows no visual effect. Each skill should spawn its matching effect (fire, water, wood, stone, metal, black, white) as a child of the skill manager so players see it. The test level's skill manager also needs these effect prefabs set up so the effect can be checked in tests.

In the test level setup, `Levels` calls `Add<SkillManager>(null)` and sets nothing on it. That is fine today because `InvokeSkill` is empty. Once `InvokeSkill` instantiates `effects[skillID - 1]` from the seven `skillEffect…Prefab` fields, those fields will be null in the test scene and `Instantiate` will fail. So I have to fill them where the manager is built.

I could assign all seven fields by hand. Instead I loop over the public fields of `SkillManager`, keep only those of type `GameObject`, remove "Prefab" from the name, upper-case the first letter and pass the result to `Prefab(...)`. That way `skillEffectWaterPrefab` resolves to "SkillEffectWater", and any effect added later is picked up without editing the setup. There are two catches I still need to check. Any other public `GameObject` field on `SkillManager` will be filled the same way. The `Prefab` helper also needs a prefab under each derived name.

The test should check that after nine `AddType(2)` calls, which probably trigger the water skill, the manager's transform has a child named "SkillEffectWater(Clone)".